The base reader's method that takes in a raw source object is called FAJPLCNAFAE. It is an opaque name, and every reader subclass overrides or calls it. Readers like GameScreenData, FriendListData and CardListResponse are hard to follow or extend because nobody can tell what that hook does. The method should have a clear, descriptive name that says it binds the source. Behaviour must stay exactly the same.

In GameScreenData the hook shows up two ways. The Bind-style override calls the base method and then reads "followResultType". Several Apply* helpers (ApplyBattlePointParams, ApplyOptionIconParams, ApplyDebugPrefabParams) call the base version directly before their keyed reads. Each one calls base.FAJPLCNAFAE rather than the virtual, so the GameScreenData override is skipped on those paths. I want to keep that exactly, which means each becomes base.Bind and not this.Bind. Otherwise the Apply helpers would start overwriting PrimaryValue with "followResultType" before setting their own values.

Renaming is the only real option. A wrapper method with a new name that forwards to the old one would leave the opaque name in every override and double the surface. The declaration in SettingsReader has to change along with every override and base call across the readers: FriendListData, CardListResponse, BattleUnit, QuestStage and the rest. It has to happen all at once, or overrides will stop matching and fail to compile. The MasterTable path has the same problem: its row-binding call and field reader use opaque names too, and they should probably get the same treatment. Comments that mention the old name need updating as well. No behaviour changes, so the build itself is the main check. A test could still confirm that GameScreenData.Bind reads followResultType after the base call, and that the Apply helpers never trigger the override.